The multiple and stepwise regression form reports wrong statistics. Adjusted R² at each stepwise step is computed as though every selected variable were already in the model. The coefficient p-values use the case count instead of the residual degrees of freedom, so they come out too small. The residual plot is shifted by one point. The copied correlation matrix loses its last column. Opening the form with no data loaded still carries on after it closes itself. These numbers are reported to users, so they must match hand-checked values at every step.

Today the adjusted R² line computes 1 - (1 - R²)(n - 1)/(n - IndVarCount - 1). IndVarCount is the number of variables the user selected, not the number in the model at the current step. For full multiple regression (CurrentChoice 20) the early return already skips every step before the count reaches IndVarCount, so the two values agree there. For stepwise, each printed step uses too large a k. nstep(4) holds how many variables have entered so far, and the per-variable loops below already iterate to it. So the fix uses nstep(4) as k, and I reword the comment above the line to say "the k variables entered so far". The worked example (R² 0.6, n 20, k 3 gives 0.525) stays correct.

The two places that call TTest(t(item), cases) pass the sample size as degrees of freedom. A regression coefficient's t statistic has n - k - 1 degrees of freedom, where k counts the predictors in the model, so both calls should pass cases - nstep(4) - 1. That matches the denominator of the adjusted R². With small samples the difference is large: using n makes the tails too thin and the "<0.000001" branch fire too readily. If cases - nstep(4) - 1 reaches zero or below, the adjusted R² denominator is also degenerate. That case is not new, but I should look at how TTest treats non-positive degrees of freedom.

The residual chart loop runs i from 1 to n and writes Xii(0, i) and Yii(0, i). Residuals is 1-based, but the chart's point arrays are 0-based. As a result point 0 is never set and the last write falls one past the n points. I keep the loop and the Residuals(i) read, and write to index i - 1 while the x value stays the case number i. After all the PeConfigure settings the control is not redrawn, so I add a Refresh at the end of the Try block. Otherwise the chart can show stale content until something forces a repaint.

The correlation text export reads MyDataTableCorr.Rows(r)(c) with c from 0 to NumVar - 1. The corr table probably has a leading label column ahead of the NumVar value columns, which means the last variable's column never reaches the text. I extend the bound to NumVar and will confirm the column layout where frmCorrelation builds the table. That form now creates a fresh MyDataTableCorr on each Calculate instead of refusing to rebuild, so the export matches the latest run.

In the load path, when no data file is open, the form shows its message and calls Dispose() but then falls through into initialisation of a disposed form. An Exit Sub right after Dispose ends that. I also drop the unused DataGridTextBoxColumn import.

Tests should drive the form through its menu entry point on a small dataset with hand-computed results. For stepwise regression they should check adjusted R² at each step against k equal to the number of variables entered. They should check the coefficient p-values against a t distribution with n - k - 1 degrees of freedom, and that the correlation text contains every variable's column. A run with no data loaded should close the form cleanly without further errors.